ThreadProcQueue misbehaves in two ways. In the function form, when an item's routine throws and an ExceptionThrown handler marks the failure Handled, the queue does not move on: the failed item stays at the head, so later items are not processed and the queue does not drain. Also, queues built on many threads at the same moment sometimes cannot be found afterwards with ThreadProcQueue.FromThread from their own thread, or construction fails outright. Both cases should work reliably, and tests should cover them.

In the function form, the routine returns a bool and the item is left on the queue until the routine succeeds. The catch block rethrows an unhandled failure. When the handler sets Handled, the queue carries on, but nothing removes the item that failed, so the next pass probably picks up that same item again. The fix is to dequeue the head under _queueLock once a handled failure happens and _procRoutine is null. The action form already takes the item off the queue before running it, so it needs no change. The test enqueues 1 and 2, throws only on 1, handles the failure, and expects exactly [1, 2] to be recorded. That checks that 1 is tried once, that 2 still runs, and that WaitForQueueEmpty returns true.

For FromThread, the static _instances list of weak references is appended to in the constructor. FromThread scans and prunes the same list, and neither does any locking. Constructors running in parallel can corrupt the List or lose a registration. _NextInstanceNumber++ is also not atomic. A single lock on _instances around both the add and the scan is the simplest fix, because the scan removes entries as it goes. Interlocked.Increment minus one keeps the numbering starting from zero.

The concurrency test runs four workers. Each one repeatedly starts a short-lived thread that builds a queue with willRunOnCurrentThread set and checks that FromThread returns that queue. Any mismatch or exception counts as a miss, and the test expects zero misses.